When a time-and-attendance file holds many workers, the records built from it often share the same TransactionID. The ID is just the current clock tick, and several records get built within one tick. Downstream this looks like duplicate transactions. Each record built from the ARTS time-punch import should get a distinct TransactionID, and the ID should still roughly follow the clock as it does today.

Right now GetTimeAndAttendanceRecord sets salesMain.TransactionID straight from DateTime.Now.Ticks. The comment next to it already admits that two records built in the same clock tick get the same ID. The tick value doesn't always advance between calls, so processing a file of 50 workers in a loop can produce runs of identical IDs. I want to keep the tick-based value, because consumers probably expect something time-ordered. I just need to guarantee it never repeats within the process.

My plan is a static long that holds the last ID handed out, plus a helper. The helper takes the larger of the current ticks and last + 1, and publishes it with Interlocked.CompareExchange, retrying in a loop if it loses a race. That way concurrent imports can't hand out the same value either. I considered a lock, but the CAS loop is small and enough here. Interlocked.Read keeps the 64-bit read atomic on 32-bit runtimes. This needs System.Threading. The IDs stay unique only within one process. After a restart they fall back to clock ticks, and a clock moved backwards can't make IDs repeat within that same run.

For the test, I'll write a 50-worker file, build a record for every worker, and assert that all 50 TransactionIDs are distinct.